The localization setup in the union-war rank list widget guards each caption label with an explicit `(bool)` cast before assigning its text. The cast is redundant: UnityEngine.Object already converts to bool implicitly. Across many caption guards it adds noise and makes the block read as though something unusual happens. The same pattern appears in the sibling union-war UI scripts. I want these guards written in the ordinary Unity idiom so the code is easier to scan. Behaviour must stay exactly the same: unassigned or destroyed labels are still skipped, and every string key stays exactly as it is.

Right now the localization block in ui_newunionwar_widgets_ranklist checks each `mltext_*` label with `if ((bool)mltext_x)` before setting `.text` from `edStr.Inst.GetStr(...)`. The existing comment states the intent: skip any caption that isn't wired in this prefab or has already been destroyed. That intent depends on Unity's overloaded truthiness for UnityEngine.Object, which reports false both for a true null and for a destroyed native object. The explicit cast calls the same implicit bool operator, so it is purely cosmetic.

My plan is to drop the cast and write `if (mltext_x)`. This compiles to the same operator call, so the "unassigned or destroyed" semantics carry over unchanged. I'm deliberately not switching to `!= null`. Unity overloads that as well, so it would probably behave the same here, but it reads differently from the surrounding code. I'm also avoiding `?.` and `is null` / `is not null`, because those bypass Unity's lifetime check and would try to write to a destroyed label. The implicit form keeps the code short and the meaning intact.

I'm leaving the string keys alone. The existing comments warn that casing is inconsistent: `genrenjifen` and `genrenjisha` are lower-case while keys like `ChengYuanRenShu` and `GongHuiXinXi` are mixed case. Each key has to match the string table exactly. It would be tempting to "tidy" them while I'm in this block, but that would break lookups. The `this.` prefixes also stay, to keep the edit minimal. One thing I should confirm is that every `mltext_*` field really is a UnityEngine.Object subclass, since the implicit bool only exists there. I expect they are text components, given the `.text` assignments, and the cast wouldn't have compiled otherwise.

The same edit is being made in ui_newunionwar_entry and ui_newunionwar_battlefield, which use the identical guard style with their own keys (for example `GHBOSSLX` and `GongHuiBOSS1`), plus other files. I'll apply the same rule everywhere: remove only the cast and leave keys, comments and indentation style as each file already has them. The battlefield file uses tabs and braces on the same line, and I'll keep that.

There is no new logic to test. If anything is pinned down, it should be that with one label left unassigned and another destroyed, the setup still runs without exceptions, the remaining labels receive their localized strings, and each label gets the exact key string it had before. Matching this by comparison against the prior output is enough.